The factor-type names used across the app don't match the vocabulary of design-of-experiments tools. Mixture components, numeric factors and unordered categorical factors carry names that read oddly. The names should match that vocabulary so the code and what users see stay consistent.

The FactorType enum is being renamed. MixtureComponent becomes Mixture, Numerical becomes Continuous, and Nominal becomes Categorical. In DesignKindRegistry, three capability gates name the mixture member directly. The combined gate is built from DesignCapabilities.LevelSettableTypes plus the mixture type. MixtureGate allows only mixture factors. CombinedMixtureGate adds the mixture type to the level-settable set and keeps MinFactors at 3. All three keep their meaning and only need the new member name. Keeping an obsolete alias member in the enum would be an option, but it would leave two spellings in use, so I'm doing a clean rename.

Other places also need the update: the Numerical check in RobustParameterAnalyzer, the Nominal check in CornerTermViewModel.LevelsOf, and probably LevelSettableTypes itself. If factor types are saved or parsed by name, old project files would stop loading, and that needs a look. Tests should confirm that each gate still accepts and rejects the same factor types as before. If a serialization path exists, a test should also pin down round-tripping of the renamed values.